Every presentation-model link finds its managed wrapper the same way. It does unsafe pointer arithmetic on a native model pointer, stepping 4 bytes in to a Usable sub-object to get an id that is passed to ReferencesHandle.GetSecond. This ties the links to one native layout and forces unsafe code. I want the link to be found from the handle the native side passes, with the unsafe offset gone.

Today PaperSizeSettingWindowPresentationModelLink.LinkFrom takes a galnenia.view_model.PaperSizeSettingWindowPresentationModelBase pointer. It returns null for a null pointer. Otherwise it reinterprets the memory 4 bytes past the start as galnenia.model.Usable, reads getSecondPartId_, wraps that in an IntPtr, and casts the result of ReferencesHandle.GetSecond to the link type. That cast throws InvalidCastException when a different object is stored. The hard-coded offset assumes a fixed object layout. The sibling links do the same arithmetic, some of them through Module1.ejq, whose purpose is unclear. Fixing the offset in each class would keep this duplication, so I am replacing the body with one shared generic lookup.

From now on the pointer is the model's GCHandle, and its callback data leads back to the link. LinkFrom takes a System.IntPtr and delegates to LinkOf<T>, so the method no longer needs unsafe. I assume LinkOf sits in the common base class. I still need to check how it handles a zero handle and a wrong-typed target, because the old null and throw behavior should probably carry over. Every caller of LinkFrom, and every native callback that supplies the pointer, has to pass the handle now. Tests should cover three cases: a zero IntPtr, a valid handle resolving to its link, and a handle whose target is another link type.